In DY1201, pressing Save starts the post of the prescription data but does not wait for it. The code that follows runs before the save has finished, and a failed save is not caught by the handler's own error handling. The handler should wait for the post to complete and should handle its failures itself.

Right now btnSave_Click calls PostDataAsync, which is an Async Sub, so the call returns at the first await inside it. Everything after it in the handler, such as SetAddTimeCtrlEnable(True) when m_isAddMode is set, runs while the post is still in progress and whether or not it succeeds. PostDataAsync rethrows a wrapped exception built with MakeExceptionMsg(2). As the comment there says, that exception surfaces on the UI context and never reaches the caller's Try.

My fix is to make PostDataAsync an Async Function returning Task, drop that comment, make btnSave_Click Async Sub, and await the call. Async Sub is still right for the event handler itself. Wrapping the post in a fire-and-forget call or a continuation would keep the ordering problem, so awaiting is the cleaner choice. Any other callers of PostDataAsync also need to await the returned Task, and I still need to check for them.

A test should confirm two things. SetAddTimeCtrlEnable must run only after the post completes. A failing post must end up in btnSave_Click's Catch and must not reach SetAddTimeCtrlEnable.